The team-selection and knockout-draw code in UI_Manager, and the ball, batsman and commentary scripts, are cluttered with conversions that do nothing. Integer random draws are rounded to integers. Values that are already strings get ToString or an empty string prepended. Instantiate results are cast to the type they already have. This noise makes the draw logic and the player-copying loops harder to read, and it hides what the index arithmetic really does. I want these no-op conversions gone. Every draw, flag pick, label and copied player field must behave exactly as it does now.

The knockout draw and the series draw in UI_Manager pick a flag index with rnd.Next(0, leftflags.Length) and wrap it in Mathf.RoundToInt. The four picks from the two-entry lists (ko0, ko2, akos2, bkos2) do the same with rnd.Next(0, 2). System.Random.Next already returns an int. The wrapper widens that int to float and rounds it back. For values this small, the conversion is exact, so the result is always identical. The wrapper only suggests, wrongly, that a fractional value could appear and need rounding. The same pattern shows up in other scripts around UnityEngine.Random.Range with int arguments, which also returns an int.

The string handling in UI_Manager is similar. userselected.text and AISelected.text are set to string.Empty concatenated with PlayerPrefs.GetString. That concatenation adds nothing. GetString with no default hands back an empty string for a missing key rather than null, so dropping the prefix changes no displayed text. In the batting and bowling copy loops, player_name, role, batting_style and bowling_style are read from the source Player and passed through ToString before being stored on a fresh Player. I expect these fields are plain strings, so I need to confirm that in the Player class. On a string, ToString returns the same instance.

Editing each call site directly is the right approach. A helper would still leave the real question at every call site, which is whether the conversion does anything. Here it doesn't. For the draws, I keep rnd.Next with the same bounds, so every index range stays the same. That includes the 0-or-1 range the comment requires for the two-entry lists, and the guard that draws only while leftflags holds at least two entries. The Random.Range calls elsewhere keep the same arguments, so the clip names they build ("sweep_", "Hook_8_", "norunE (" and the rest) resolve exactly as before.

There is one edge case. player.player_name.ToString() throws if the name is null, but a plain assignment just copies the null. If any team data arrives with a missing role or style, the copy loop now carries the null forward instead of failing there. I need to look at how the team JSON is loaded before I count this as harmless. The Instantiate changes in RealBall need a separate check. Dropping "as GameObject" only compiles cleanly, and returns the same object, if dball is declared as GameObject so that the generic overload is chosen. I need to confirm that field's type. If it is Object, the assignment to Dball would stop compiling.

The same idioms repeat across other scripts: RoundToInt around int Random.Range when building clip names, and as-casts on Instantiate. I'll apply the same treatment there so no stray copies of the pattern remain. For each one I keep the argument values exactly as they are, so the selection behaviour stays the same.

For a test, I'd seed System.Random and run the knockout draw and the series draw. The sequence of j values and the resulting sprites on teamsinKO and teamsinseries should be identical before and after the edit. That holds for ko0, ko2, akos2 and bkos2 too, each staying within 0 and 1. A second check should copy a team through the batting and bowling loops and confirm every name, role and style string matches the source. It should also assert that the selected-team labels equal the stored PlayerPrefs strings, including the empty-key case.